The bent-direction label on this form-shape wrapper uses its own enum, BentDirectionName. The design mesh dialog already has a direction enum with the same main and auxiliary meaning. Callers that pass or compare the label with the dialog's bar direction then need to convert or cast between two enums. The property should report its value in the dialog's direction type so the two line up directly.

Right now BentDirectionLabel reads _formShape.BentDirection. It returns BentDirectionName.MainDirection only when the raw value is exactly 1. Zero, and any other value, fall through to AuxiliaryDirection. That mapping is correct, but the return type is a separate enum that duplicates DesignMeshCreateDialog.BarDirectionName. Code that compares against the dialog's selection probably casts or matches by name, which is fragile. I'll change the property's type and both return values to DesignMeshCreateDialog.BarDirectionName. The mapping rule and its comment stay exactly as they are.

I'm not adding a conversion helper between the two enums, because that would keep the duplication alive. I still need to check that BarDirectionName has members named MainDirection and AuxiliaryDirection. I also need to find every consumer of BentDirectionLabel and every other use of BentDirectionName. Those probably have to switch types too, and the old enum can go if nothing else uses it. A test should check that a raw value of 1 gives MainDirection, and that 0 and an unexpected value such as 2 or -1 give AuxiliaryDirection.